The King can't be constructed yet, and he does not take part in fights the way heroes and enemies do. When a level starts he should appear at his object's position with the stats from the first slot of the character stat collection. He should walk on the floor like ordinary enemies, so that a level can run with him in it.

King currently derives from Character directly. It has no constructor, so it has no navigation type and no stats filled in. Warrior now carries NavigationType_, Range, freezing and an Update that skips frozen units. I'll make King a Warrior too, so he gets the same navigation and freeze behaviour as heroes and enemies. Copying those members into King would duplicate them. The Warrior base takes the GameObject, and Character's constructor already sets position, sprite and Movable from it.

The constructor casts slot 0 of CharacterStatCollection to KingStats. It assigns attack damage, attack speed, resilience, walk speed, hit points and armor through the stat setters, which compute the derived values. It sets the navigation type to Floor. There is no range stat here, so Range stays at zero, because the RangeStat setter never runs. A test should check that the derived values match the slot-0 stats and that NavigationType_ is Floor. The System import is no longer needed.